The change-mode reward offer never shows up in the ball game. When its timer runs out, the timer quietly restarts and no button appears, so players can never switch modes this way. When that timer expires, the offer should appear, and accepting it should change the mode.

In ZRewardsMgr, the branch for m_currentChangeModeTime <= 0 only resets the timer to m_rewardChangeMode.timeReccuring. It never sets m_currentRewardType, calls ShowButton or calls AnimateButton, which is why the offer is invisible. The fix is to make this branch do what the other reward branches do: set CHANGEMODE as the current type, show the button for m_rewardChangeMode and animate it.

The other offers can get in the way. Rate-us, like-us, more-games and follow-us are gated by comparing their PlayerPrefs values against ZGameMgr.instance.UPDATE_NUMBER. A stored 1 may therefore still count as unclaimed, which would let those offers win instead of change-mode. I'll make the like-us, more-games and follow-us checks treat any positive stored value as already claimed. The rate-us condition and the watch-video timer offsets still need a look. The test should start the ball game at Level 3 with those four prefs set to 1, play and shoot with waits between, then click RewardButton and assert that Mode reads "QUICK MODE".